The report builder for drive and hub reports still speaks the old node vocabulary: in-place and offline hubs, CPX EtherCAT and EtherNet/IP hub types, an AS servo, CPX servos, and a "basic" parameter group. The node wrapper now identifies drives as EC, IP-native, IP and the IP hub, with a single EtherNet/IP node type. The report should follow that set, so that hubs are named and tagged correctly, polarity and monitoring lines go to the right nodes, and the "Following Error Limit" title appears on the right drives.

Today every hub test in the report code compares NodeID against cliNodeIds_InPlace_Hub. That test picks the ".hub" extension over ".mtr", the "*Unsaved Hub File*" placeholder, and the "Hub Information:" and "Hub Status Information:" titles, and it leaves out Online State. The "(Modified!)" tag also skips cliNodeIds_X_Axis_Offline_Hub. Polarity is skipped, and the PMON channel-1 lines are added, only for the CPX_EtherCAT_Hub and CPX_EtherNetIp_Hub node types. SetupMotorInfo adds a Motor Type line for cliNodeIds_AS_Servo, and the "Following Error Limit" title goes to the two CPX servo IDs. These are the old identifiers.

The node set has changed. The neighbouring view models now compare against NODEID_EC, NODEID_IP_NATIVE, NODEID_IP and NODEID_IP_HUB, and they use the APP_NET and DIAG_NET network sources. This file has to use the same names. I am not keeping aliases or mapping tables, because the comparisons are plain equality tests and rewriting them directly keeps the logic easy to read. Every in-place-hub test becomes a NODEID_IP_HUB test. The offline-hub exclusion goes away, because no offline hub is left in the set, so only the IP hub is exempt from the modified tag. The count rule stays as it is: a drive is still tagged when ChangedParamCount is missing or at least 1.

The two CPX hub node-type checks become one check against cliIInfo._nodeTypes.ntIP. Both the polarity exclusion and the PMON block move to that type. The meaning shifts here, and the comments should say so. ntIP covers the I/O hub and also the EtherNet/IP drives. Those drives will therefore lose Direction Polarity and gain the PMON lines, when all three monitor parameters exist. The value rule does not change: a negative polarity reads "Reversed" and zero or above reads "Normal". The drive-info section will fill from ParamGroups.DriveInfo instead of ParameterListBasic. I should check that this group exists and holds what the basic list used to.

The AS-servo Motor Type block has no matching node any more, so I am removing it. One effect follows. The motor section, and with it commutation through configuration, is now included only when the MotorInfo group yields items. The comment above that check should stop mentioning the motor type. The maxfetitle switch case moves to NODEID_EC and NODEID_IP_NATIVE, which matches the EC/IP-native grouping used elsewhere. Every other node still passes null.

Edge cases: with a null m_node, the `?.` comparisons are still false. So the motor placeholder and the "Drive Information:" and "Status Information:" titles remain the fallbacks. Nothing else in this file should still name the old enum members. I should also search the rest of the project for references to the offline hub, the AS servo and the CPX hub types, because those members probably no longer build.

Tests should check the following. A NODEID_IP_HUB node with UserFilename "axis1" gives "axis1.hub" and is never tagged, while a drive with a changed count of 3 gives "axis1.mtr (Modified!)" and one with a count of 0 stays untagged. A null node gives "*Unsaved Motor File*". Online State is absent only for the hub. For an ntIP node, Direction Polarity is absent and the PMON lines appear. For another type, -1 reads "Reversed" and 0 reads "Normal". An empty MotorInfo group drops the motor section. The Following Error Limit title appears for EC and IP-native nodes only.